The console input loop trims each line again wherever it is used: in the quit check, the command split, the click, and the error message. Keep the behaviour exactly the same, but trim each line once so every use sees the same cleaned text.

Right now the loop reads a line and calls `line.Trim()` four separate times: in the `while` condition against "quit", before `Split(' ')`, in `table.Click`, and in the "no button" message. The results are always identical, but the repetition is noisy and easy to get wrong. If someone later adds another use and forgets to trim, padded input would behave differently in that one spot. I'll reassign the trimmed value to `line` inside the loop condition. The null test stays first and `&&` short-circuits, so `Trim` is never called on null at end of input. Every later use then works with the already-cleaned string.

Behaviour shouldn't change. Padded input like "  quit  " still exits. " wait 2 " still parses through `float.TryParse` with the invariant culture. A padded button name is clicked by its trimmed text. A blank line is split into one empty word and passed to `Click("")`, just as before. Tests should cover those cases, and should check that the error message quotes the trimmed name.